Several test classes open a product by reaching into GoodsTests for its static OpenProduct helper. That couples configurator and view tests to the goods test class. The helper also loads the scene directly instead of going through the shared scene-opening path. Opening a product should be a common capability of every app test, so any test can open one the same way, without depending on another test class.

Right now GoodsTests carries an internal static OpenProduct. It sets Helper.g_productId and g_productType, calls SceneManager.LoadScene("GoodsScene"), steps a frame, waits up to 60 for "Model Root/Frames", and steps again. ConfiguratorTests and ViewTests call it as GoodsTests.OpenProduct. That makes one fixture depend on another's internals, and it skips whatever the base class's Open does when it opens a scene. Moving the helper into AppTest as a protected instance method fixes both. Keeping a static in GoodsTests, or copying it into each class, would leave the coupling in place or split the logic. In the base class it can use Open("GoodsScene") and keep the 60 wait for the frames root plus one final Player.Frame. I'm probably safe dropping the extra frame before the wait, since Until keeps polling, but that needs a look at what Open does.

Since the method becomes an instance member, ViewTests' static StartProduct has to become an instance method too. In this file, the three tests just call OpenProduct(1001) or OpenProduct(2001) directly. Other shared helpers such as a menu opener or a frame builder can sit next to it in AppTest. The existing tests pin the behaviour. The configurator tests must still see the lists filled, with 3, 3, 3 and 2 items for product 1001, once OpenProduct returns.